The tree-loading code reads its progress state from fields on the shared fenbeTix object called cpx, cpy, ca and cA. These names tell a reader nothing, so anyone working on the recursive node loader has to reverse-engineer which value is the current record path, which is the folder prefix, which is the declared record count and which is the running count. Give these fields descriptive names everywhere they are used, so the loading loop, its progress reporting and its comments read plainly. Loading behaviour must not change at all.

The recursive AddNodes loop in this file relies on four fields of fenbeTix.fenbeTix. cpx holds the path of the record just read. It feeds GetParentPath for the sibling test and GetLastSegment for the node text, and it is compared against StringTable.GetString20() as the end-of-records marker. cpy is a prefix joined with ReadString2(au, bh) to build the next path. ca is the number of entries the file declares, and cA counts the entries taken so far. The loop keeps going while the parent of cpx equals bc, or while ax marks the first pass. It also needs bg to be true and cpx to differ from the end marker.

The trouble is only readability. The comments use each field's bare name without explaining its role, which shows the names carry no meaning. I want to call them ReadNodePath, ReadFolderPath, NodesInFile and NodesRead. With those names the condition "NodesRead < NodesInFile" states the clamp on its own, and the progress divisor NodesInFile / 1000 + 10 reads as intended.

I'm choosing a straight rename over wrapping the fields in properties or passing a small reader-state object into AddNodes. A rename keeps every expression exactly as it is. That matters because the loop depends on some fine details that are easy to break in a refactor. The non-short-circuit | makes sure GetParentPath always runs. When ax is true, NodesById.Add uses the count before it is incremented. And bg is reassigned only when the recursive call actually runs. I should touch only identifiers and the comments that mention them, and leave the rest of the comment text as it is. That includes the note saying the loop "at 109" is ended by setting ReadNodePath to the end marker.

The fields live on the shared fenbeTix class, so every user has to change together or the build breaks. A similar node loader in another file uses the same four fields in the same loop shape, with the same comments about the clamp and the progress interval, and it needs the same rename. The fenbeTix class is also getting other renames in the same pass, such as the help file path, the image tool path, the catalog header and the import timestamp dictionary. I should search the whole project for every remaining use of cpx, cpy, ca and cA before I'm done. I also need a careful look at any field named ca or cA being matched by substring or by case-insensitive search, because those names are short. cpv appears in the recursion condition too, but I'm leaving it alone, since I haven't decided what it means.

The edge cases are the ones the comments already describe. When NodesInFile is 0 the divisor is still 10, so the modulo never divides by zero. The running count stops at the declared total even if the stream holds more entries. Once NodesInFile equals NodesRead, ReadNodePath is set to the end marker, and that ends the loop up the whole recursion chain. None of these should change, because only the names move.

For testing, the compiler catches any use I miss. Beyond that, a regression test should load a known catalog and check a few things. The tree shape should match. NodesById should map each count to the expected node, with the first-pass node stored under the count from before the increment. The progress value should never go above the declared total. And loading should stop cleanly when the declared count is smaller than the number of records in the stream.